In the terminal block editor, the derived size values (minimum group size, block group size, block size, printable area) do not refresh when the number of blocks, group distance or orientation changes. The maximum group size is also not kept in sync with those inputs. The bindings should update live so the dialog never shows stale limits or sizes.

The view model already has an EditorState_PropertyChanged handler. It reacts to NumberOfBlocks, GroupDistance and Orientation by raising change notifications for MinGroupSize, BlockGroupSize, BlockSize and PrintableArea. Nothing in Initialize hooks it to EditorState, though, so it probably never fires and the dependent values stay stale. The comment in Initialize explains ordering for _model and also says base.Initialize runs last. I subscribe after base.Initialize, because EditorState is most likely set up by the base class. Subscribing any earlier could hit a null. I also rewrite the comment so it describes the new order.

A subscription needs a matching unsubscribe. Otherwise the editor state keeps the view model alive and calls into it after it is disposed. I override OnDisposing to detach the handler, with a null guard in case Initialize never ran, and then call base.OnDisposing. While I'm in the handler I also raise MaxGroupSize, since it likely depends on the same inputs that MinGroupSize does. A test should change each of the three properties on EditorState and check that all the listed notifications fire. It should also check that after disposal, changes no longer reach the view model.